When the FPS counter is stopped, it records the test's average, minimum and maximum frame rate. Nothing ever fills the list those figures are computed from, so stopping a measurement fails instead of recording a result. Stopping should reliably store a real result.

At present StoreFps writes each reading into the fps ring buffer at fpsIndex and moves the index round modulo smoothingSteps, but it never touches frameRate. Stop disables the component and then calls Average, Min and Max on frameRate. Those calls throw on an empty list, and the existing comment admits that samples have to come from elsewhere. No other code that feeds it is known, so every test ends in an exception and no FpsData is stored. The ring buffer cannot serve instead, because it keeps only the last smoothingSteps readings, and the test needs the whole run.

The simplest fix is to append each reading to frameRate inside StoreFps, alongside the ring-buffer write, so the two stay in step. I'll also reword the comment in Stop. One edge case remains: if Stop runs before StoreFps has ever run, the list is still empty and Stop still throws. A test should pin down that after several StoreFps calls, Stop adds one FpsData with the correct average, minimum and maximum.